The startup code for SQLSurfer has needless clutter: it imports its own namespace, uses a vague variable name for the login form, and holds results and messages in throwaway locals. Tidy it so the startup flow reads clearly, keeping behaviour exactly the same.

Right now the entry class sits inside namespace SQLSurfer and still has a using SQLSurfer directive, which adds nothing. The body creates a frmLogin called log, stores the return of ShowDialog in a local result, and switches on that. The catch block builds a String text from "An error occured: " plus e.Message just to pass it to MessageBox.Show. None of these locals is used again, and the name log also reads like logging rather than a form.

I'll drop the redundant using, rename the form to loginForm, switch directly on loginForm.ShowDialog(), and inline the message into the MessageBox.Show call. The message text stays exactly as it is, spelling included, and the OK case and the try/catch keep the same structure. ShowDialog is still called once, before the switch compares cases, so the order of events is unchanged. This is a pure cleanup, so no other files need changes. A manual check that OK opens the search form, that any other result exits, and that an exception still shows the same message is enough.